Items ordered against a reservation do not all show up in that reservation's menu listing. Something like a Tsingtao beer (D01) added to the reservation's table is missing from the list. The listing should return every non-deleted item on the reservation, with its display name, in order.

The listing query for a table info id does an inner join of `tableitem` and `tableinfo` against the plain `menu` table on `a.id = b.menuid`. Any item whose `menuid` is not in `menu` is silently dropped. D01 probably lives in another catalogue that the `v_menu` view brings together, which is why only 宫保鸡丁,米饭 come back today. I will join against `v_menu` and select `a.pname as menuname`, so callers and `Col(..., "menuname")` still read the same column name. A left join on `menu` would keep the row, but with a null name, which is useless to callers. Inlining a union would copy logic the view already has.

I still need to check that `v_menu` exposes `id`, `unit` and `printto` with the same meaning. Other queries that join `menu` may need the same fix; that is worth a look. The `DELETE` state filter and the `indexid` ordering stay unchanged. In the test I will add D01 through `AddItemByTableinfoId` on table info 209901010001, which I expect belongs to subscribe "1". The test then asserts that `GetTableMenuBySubscribeId("1")` yields 宫保鸡丁,米饭,青岛啤酒 in that order.